The event manager's filtering and list capping misbehave in three ways. Filter settings changed in the filter UI have no effect on the event list, because the manager holds its own filter object rather than the shared one. When the event lists go over 200 entries, the wrong item is dropped: the entry just before the last one goes, not the oldest. The alive-event deduplication can throw when the list holds events whose data is not a device state. I want shared filter settings honoured, the oldest entry evicted, and mixed event lists handled without crashing.

Right now `Init` sets `_filters` to a fresh `EventsFilterManager`, and the doc comment on it even says that settings changed on `EventsFilterManager.Instance` aren't seen by this one. Anything the user configures through the singleton therefore never reaches the filtering here. The fix is to point `_filters` at `EventsFilterManager.Instance` and rewrite the comment to say the instance is shared. I'd rather not add a sync step between two instances, because a single shared object is what the user expects. I should probably check whether anything else depends on `_filters` being a private copy. For example, something may mutate it locally on the assumption that the change won't leak.

The capping logic inserts at index 0 and then, once `Count > 200`, calls `RemoveAt(199)`. With 201 items that drops index 199 and leaves the oldest item at index 200 in place forever. Each later insert evicts whatever has just reached position 199, so the tail stays stale. The oldest entry is the last one, since new ones go in at the front. Removing at `Count - 1` is the correct eviction. `RemoveAt(200)` would work, but it hardcodes the same off-by-one risk. The same pattern appears in `_all_events` and in every `AllEventList` branch (user filter, alive, and the other quick filters), so all of them need the same change or they'll drift apart.

The alive branch finds the previous alive event for a device by casting every `elem.Data` in `AllEventList` to `GarmeBex.Entities.StateDetails`. `AllEventList` can hold other event types inserted by the other branches, and for those the hard cast throws `InvalidCastException` inside `FirstOrDefault`. A type pattern (`elem.Data is StateDetails elemState && ...`) skips non-state entries. The incoming `event_vm.Data` cast I leave alone, because that branch is presumably only entered for alive events. Probably worth confirming that the branch condition guarantees this. A null `Data` on a list element now just fails the pattern instead of throwing.

Tests should pin down several things. After pushing 201 events, the list holds 200 and the first one pushed is gone, while the second one pushed is still there. The same holds when the filter is active. An alive event arriving when the list already holds a non-state event doesn't throw, and it still replaces the earlier alive event for the same DeviceId. Finally, a filter setting changed on `EventsFilterManager.Instance` after `Init` affects which events land in `AllEventList`.